The validation-error block that explains why a value fails its regular-expression pattern is very hard to read. Its locals have cryptic names like xx, ii, yy, zz, matches1, cd and iiNoMatch, and one regex carries a stray trailing "1". Anyone debugging the "Invalid Characters" or "At position(s)" messages has to reverse-engineer what each variable holds. I'd like the locals renamed to say what they hold, so the logic can be followed and safely changed later. The produced error messages, positions and control flow must stay exactly as they are.

This block takes the pattern in `special` and the offending value in `nodeWithError` and builds a human-readable explanation. `regG` pulls the first bracketed character class out of the pattern. `regGreaterThanOne1` uses `pattA` to find a lookahead requiring at least one character from a class. From those two it builds `achars` and `acharsGtOne`. Then `xx` holds the value, replaced by a single space when it is empty. `ii` is the full pattern as a regex. `yy` and `zz` start as empty regexes and become the character-class regexes only when `ii` finds nothing in `xx`. The rest records offending positions in `indexN` and builds `cusErrorMsg`: either the text left after removing pattern matches, the matches of the character class, a minimum-length note, or a missing-mandatory-characters note.

None of that shows in the names. `xx` is the value being checked, so I'll call it `invalidValue`. `ii` is the compiled pattern, so `patternRegex`. `yy` matches the allowed/offending class and `zz` the class that must occur at least once, so they become `invalidCharsRegex` and `mandatoryCharsRegex`. `matches1` becomes `invalidCharMatches` and the loop variable `cd` becomes `position`. `iiNoMatch` holds either the residue after stripping pattern matches or a single match's text, so `unmatchedText` fits both uses. `regGreaterThanOne1` simply loses its suffix. I'm leaving `regG`, `pattern`, `pattA`, `achars`, `acharsGtOne`, `gMatch`, `gMatchGtOne`, `indexN`, `c1`, `m` and `matches` alone. They are either readable enough or tied to code further up that I'm not touching here.

I'm keeping this a pure rename rather than also restructuring the logic. The block calls `Matches` on the same inputs several times and assigns `matches` twice. Folding those together is tempting, but then any difference in the messages would be hard to tell apart from a naming slip. A rename-only step keeps the review trivial, and later logic changes can happen on top of readable names.

The main risk is a name collision. In C#, a local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So before renaming I need to check that the surrounding method has no `position`, `invalidValue`, `patternRegex`, `invalidCharsRegex`, `mandatoryCharsRegex`, `invalidCharMatches`, `unmatchedText` or `regGreaterThanOne` declared in an outer or overlapping scope. The compiler will catch it anyway, but it's cheaper to look first. `unmatchedText` stays declared once, unassigned, before the branches, just as `iiNoMatch` is now. Both the pattern branch and the per-match loop assign it before reading it, so definite assignment still holds.

Every use has to be updated together. That includes the indexing `xx[cd]` inside the position string, the `Length` comparisons in the match loop, the `Replace` call, and the `string.Format` arguments for "Minimum length not met" and "No acceptable mandatory characters". These locals are method-scoped, so no other file should be affected. Since they are locals, no other file can refer to them.

A test should pin down the exact messages for a few inputs and give the same results before and after. One input should partially match the pattern so the residue path runs. One should not match at all but contain class characters. One should hit the minimum-length case. An empty value should exercise the single-space substitution. Each case should assert the full "At position(s); " text and the "Invalid Characters: " text, including the "(SPACE)" and "(NEW LINE)" substitutions.